On Android, the tinted image control does not behave as documented. Setting or changing its tint color at runtime seems to have no effect, and a transparent tint, which should mean "no tint", can hide the image. Tinting needs to apply correctly, and transparent must leave the image visible.

`TintImageRenderer` derives from `ImageHandler` and builds a property mapper that adds a "TintColor" entry pointing at `MapTintColor`. It has no constructor that hands that mapper to the base class, though. The base handler probably falls back to its own default mapper, so changes to `TintColor` after connection never reach `MapTintColor`. I'm adding a parameterless constructor that calls `base(Mapper)` so the custom entry is part of the handler's mapping. Then property updates flow through it, not only the tint applied in `ConnectHandler`.

The transparent check compares `_tintImage.TintColor` against `global::Android.Graphics.Color.Transparent`. The tint color is most likely a MAUI `Color`, and an Android color struct would never be equal to it. So transparent falls through to applying a SrcIn filter, which the comment says would hide the image. Comparing against `Microsoft.Maui.Graphics.Colors.Transparent` matches the value the property actually holds. One caveat is that `Equals` on a MAUI color probably compares every component, so a zero-alpha color with different RGB values still would not be treated as "no tint". I'm keeping the existing exact-match semantics rather than switching to an alpha test. Tests should check three things: a non-transparent tint sets a color filter, switching to transparent clears an existing filter, and changing the tint after the handler connects updates the platform view.